Several WinForms windows still carry designer default control names such as pictureBox1, label1 and label2. In the ErrorWindow form, the picture box that shows the error icon is called pictureBox1. That name says nothing about what the control is for, which makes the form code harder to read and review. The control should have a name that describes its role, in line with the descriptive names already used for buttonOk and richTextBoxError. The window must look and behave exactly as before: same icon, layout, tab order and closing behaviour.

ErrorWindow declares three controls: pictureBox1, buttonOk and richTextBoxError. InitializeComponent creates the picture box and brackets it with ISupportInitialize BeginInit and EndInit. It loads its background image from the ComponentResourceManager under the key "pictureBox1.BackgroundImage" and sets zoom layout, location, margin, size, TabIndex 1 and TabStop false. It then adds it to Controls. The picture box is the only control still named with a generated numeric suffix, so I rename the field to pictureBoxError and update every use of it in the declaration and in InitializeComponent.

I rename only the C# field. The resource key string "pictureBox1.BackgroundImage" stays as it is, because the embedded resources are probably keyed on that exact string. Changing the key without also editing the resource file would make GetObject return null, and the error icon would silently disappear. I also leave the Name property as "pictureBox1". That matches how the companion windows handle their renames: the labels in the incoherence window and the SFC window get new field names but keep Name = "label1". Keeping Name avoids any chance of breaking lookups by control name. Whether anything actually looks controls up by name still needs a look, but leaving the string alone costs nothing. The designer comment header could follow later if the form is regenerated.

The field is private, so no other class can refer to it directly. The same rename pass covers the incoherence window, the Version form and the SFCtoST form. In the Version form, the empty event handlers get renamed too, and their += wiring in InitializeComponent has to move with them. ErrorWindow has no handlers tied to the picture box, only the FormClosing handler, which is unaffected. Before finishing I check that no leftover reference to pictureBox1 remains as an identifier in this class, so the build stays clean.

A test should pin down that behaviour is unchanged. Constructing ErrorWindow should still give a picture box with a non-null BackgroundImage, Zoom layout, location (15, 14), size (80, 74), TabIndex 1 and TabStop false. The form's Controls collection should still hold the rich text box, the OK button and the picture box, in that order.